The intro wizard doesn't reliably keep its pages. Once a page is shown in the panel, navigating next or back can land on the wrong page or fail, because the page holder loses track of it. Every page should stay available, in the order added, for the form's whole life.

Right now `_pages` is a `Form.ControlCollection` owned by the form. That is a real parenting collection, not just a container. Adding a page to it probably makes the page a child of the form. Later, when the page goes into the panel's own `Controls`, WinForms probably takes it out of its previous parent's collection. So `_pages` shrinks as pages are displayed, and the indexes held in `_pageCount` and `_currentPage` stop matching what is left. Swapping in another parenting collection would have the same problem. A plain `List<Control>` only keeps references, keeps them in the order added, and leaves parenting entirely to the panel.

The rest of the class still needs a look for anything that relies on members only a control collection has. Indexing, `Count`, `Add` and `IndexOf` all exist on the list. Pages that are not in the panel are probably no longer disposed along with the form, so I should check whether the `FormClosing` handling needs to dispose them. A test should step forward through every page and back again. It should confirm that each index returns the same instance every time and that the count never changes.